Three private helpers in the user presence service (GetBackFirst, GetBackConcat, and the one above them that finds the latest end time of active appointments) each track the latest appointment end time, but the local variable holding it is named as if it held a minimum. Its comments say the same. Anyone reading or debugging these helpers is pushed to think they return the earliest end time, which is the opposite of what they do and of what their summaries promise. The naming and comments should match the real "latest end time" meaning. What the helpers return must not change.

Each of the three helpers works the same way. It starts a local DateTime at DateTime.MinValue and loops over a_appointments. It skips appointments that do not apply: signed-on or signed-off ones in the first helper, and ones outside a_filterAppointmentStatus in GetBackFirst and GetBackConcat. For each appointment left, it checks whether the local value CompareTo the appointment's ValidityPeriod.EndTime is below zero, and if so takes that end time. After the loop, a value still at DateTime.MinValue becomes DateTime.MaxValue, and that is returned. So the variable only ever grows and ends up as the maximum end time seen. The first helper's own comment says "Returns the latest end time", and GetBackFirst's summary says "latest end time".

The problem is purely the name. The variable is called minDT, and the inline comment "replace then minDT with that datetime" repeats it. A reader skimming the check sees a "min" value being replaced by a larger one and may think the comparison is backwards. Or they may "fix" it by flipping the sign, which would break every caller that relies on the latest end time. The starting value of DateTime.MinValue adds to the confusion, since it reads like the variable is about minimums when it is really the neutral start for a running maximum.

I will rename the local to maxDT in all three methods, including its use in the MinValue-to-MaxValue fallback and the return, and update the inline comments to name maxDT. I considered the other option the code seems to invite: keep the name and flip the comparison so the helpers really compute a minimum. I am rejecting it because the summaries say these helpers return the latest end time, and the callers are probably built around that. Changing behaviour to match a wrong name would be a real functional change hiding behind a naming fix. The sentinel start of DateTime.MinValue and the fallback to DateTime.MaxValue stay exactly as they are, because the behaviour is meant to be identical.

This is a rename only, so there are no new edge cases. The existing ones stay. If no appointment passes the filters, the result is DateTime.MaxValue. If an appointment's end time equals DateTime.MinValue, it cannot be told apart from "nothing found" and also gives MaxValue. Exceptions inside the loop are handled by the existing try blocks, which I am not touching. The conditions between the try and the skip checks also stay as they are.

Nothing outside these methods should need to change. The variable is local to each helper, so no caller, field or public member sees the name. I will still search the file for any other leftover minDT that follows the same max pattern, so the naming is consistent everywhere. The "if value was not changes" comment has its own wording problem, but I am leaving it alone to keep this change focused.

Since behaviour should not change, any existing tests on these paths should pass as they are. A useful test would pin the contract the rename makes clear. Given several qualifying appointments with different end times, the result is the latest of them, not the earliest. Appointments that are excluded are ignored even when their end time is later. With no qualifying appointment, the result is DateTime.MaxValue. Such a test would also catch anyone who later "corrects" the comparison direction.